The outline-tracing routine in ghcl3 is hard to read and maintain. The method is named getnextpoint, though it returns a whole closed Polyline, and its optional seed-line parameter is called line0_1. Inside, the locals have meaningless names such as mypcls, ddww, Shiku, Shiku99, Shiku1 and jkgl. There is also a throwaway Line that is built and never used. I want the method, its parameter and these locals to have names that say what they are, with behaviour left exactly as it is. Every caller must keep compiling and produce the same polylines.

The method takes a list of lines and an optional starting line. It seeds a Polyline with two vertices, either from its own choice of start or from the given line's start and end points. It then loops, adding vertices one at a time. In each step it runs selection queries (psr45, psr46, psr47). From the hits it picks the shortest line, intersects a crossing line with it, and uses a nearby side line to decide the next point. It stops when a point repeats, and it checks whether the first and last vertices are within 1 unit of each other. So it traces an outline. It does not fetch "the next point", and the name getnextpoint misleads anyone reading the call sites. TraceOutline describes what callers get back, and startLine says what the optional argument is for.

The locals matter just as much, because this is a long, deeply nested routine. mypcls holds every vertex already placed and drives the loop's exit test, so visitedPoints fits. ddww collects the lines hit by the first selection, so hitLines. Shiku99 is the single line whose extension is intersected with lmin, so crossLine. Shiku1 is the short segment that gets oriented relative to c1, so sideLine. In the block-scanning part, jkgl is just the output of br.Explode, so exploded. The Find result ligetname becomes visited. I am leaving the other cryptic names (pp1, pp2, yp1, sssba, sssbaiiieq, lmin, psr45 and so on) for now. Renaming everything at once would make this harder to check line by line, and I want this pass to be clearly behaviour-neutral.

In the branch where ls2.Length is under 300 + 10, a Line named jjj is built from yp1 and pp2. In the current code it is not used afterwards: the angle test right after it works on yp1, pp2 and sssbaiiieq directly. I will confirm nothing else in that block reads it, then delete it. That also stops it from creating an entity that is never added to the database or disposed.

Renaming the public static method breaks every caller, so they all move in the same change. One file has a single call with null. Another file has four calls, three passing abc1 and one passing null. All of them pass the arguments by position, so the parameter rename from line0_1 to startLine cannot break them. I still need a project-wide search for any call that uses the named argument line0_1: and for any reflection or string reference to getnextpoint, for example in command registration, because the compiler will not catch those.

The edge cases are the existing paths, and they must stay untouched. When startLine is null the seeding path stays as it is. When it is non-null, yp1, pp2, ppx and pp1 are taken from its endpoints exactly as before. The empty-hit guard on hitLines.Count stays, and so does the explosion threshold of more than 10 entities. Every exploded object is still disposed. The loop still stops when visitedPoints.Find(...).Equals(pnext) is true. That test relies on Find returning the default Point2d when nothing matches, so it can misfire for a point at the origin. That behaviour is not mine to change in a rename, but it deserves its own look afterwards.

To verify, I would run TraceOutline on a few fixed drawings, both with a startLine and with null, through each caller. The resulting polylines should match the pre-rename output exactly: same vertex count, same coordinates in the same order, and the same null return in the cases that used to return null. A build of the whole solution with no remaining references to getnextpoint is the other check.